The HUD script is full of casts that do nothing: conversions to float on operands that are already divided by a float, conversions to int on values that are probably already ints, and ToString() calls on player names that are probably already strings. They make the stat and roster code harder to read and hide which values are really which type. I want this noise gone from the QB stat, accuracy and rating code, from the team-rating star display and from the roster name labels. Every shown number, star and name must stay exactly the same.

The HUD script turns the main script's quarterback counters into on-screen numbers. Accuracy is qbComp divided by qbAtt, times 100, rounded. The passer rating divides qbComp, uPassYards, qbTDs and qbInts by attempts, and then clamps each part between 0 and 2.375. The star panel reads teamRatings for the user and computer team indices and turns on that many stars: slots 0 to 4 for the user, slots 5 to 9 for the computer. The roster labels fill numsOff and namesOff for indices 0 to 8, and numsDef and namesDef from userScriptRef entries 16 onward. Much of this code wraps its operands in casts it does not need.

The need is readability, not a behaviour bug. In C#, one float operand is enough to make a division floating-point. Attempts is checked with attempts > 0f, so it is probably a float, and casting the counter to float before dividing by it adds nothing. In the accuracy line, qbComp still gets its float cast, so the division stays floating-point even if qbAtt is an int, and the cast on the denominator can go. The (int) casts on teamRatings only compile away cleanly if that array already holds ints. I still need to check its declaration. If it turns out to hold floats, the casts have to stay. For playerName, ToString() on a string returns the same string.

I am taking the casts out one by one and leaving the logic alone. I am not reworking the formulas, for example by pulling out a helper for the clamp-to-2.375 pattern or looping over the five star categories. Those would be real restructurings with their own risk. The aim here is narrow: the same arithmetic, spelled with fewer tokens. Sibling scripts get the same cleanup for consistency. Probably these include the saved team index in team selection, the kick aim-speed calculation, and the int-bounded Random.Range calls in the QB audio script, since the int overload already returns an int.

The edge cases are all about types. If any of qbComp, uPassYards, qbTDs or qbInts were divided by an int instead of a float, removing the cast would silently turn the division into integer division. Rating parts would collapse toward zero with no compile error. So I need to confirm that attempts really is a float before touching those lines. The accuracy line keeps its left-hand cast for the same reason. Dropping ToString() does change one thing: if playerName is ever null, the old code threw a NullReferenceException, and the new code assigns null to the label. I should check whether names can be unset when the roster is filled.

Nothing outside these scripts should need changes. The main script's fields, the teamRatings table and the NGUI star arrays keep their current shapes. Persisted values such as the team-index PlayerPrefs key are written with the same int, so existing saves are unaffected.

A test should fix the numbers before and after. For a few stat lines, check the accuracy string and the passer rating. Those lines should include zero attempts, a perfect game that hits the 2.375 caps, and a bad game that hits the 0 floors. A case like 7 completions on 10 attempts should still show fractional rating parts and not integer-truncated ones. For the stars, each category should still light exactly teamRatings' count in the right half of the array. The roster labels should show the same names and numbers as before.